When the app requests several Android runtime permissions at once, only the first permission's result decides whether it broadcasts "granted". If the user grants the first and denies another, the app wrongly proceeds as if everything was allowed. The granted outcome should require every requested permission to be granted.

In the permission-result callback, when requestCode matches PermissionsRequestCode, the code takes grantResults[0] if the array is non-empty and sends the ACTION_GRANTED broadcast only if that single entry is Permission.Granted. Any later entries are ignored. That is the bug: a request for several permissions with only the first allowed still reports success. An empty or null array, which happens when the request is interrupted, already counts as denied, and I want to keep that.

The fix is to require a non-empty array in which every entry is Granted. Using LINQ's All, which needs a new System.Linq import, keeps it to one line. The explicit length check matters because All returns true on an empty sequence, and without it an interrupted request would count as granted. The comment needs rewording to match. A test should cover four cases: all granted, first granted but a later one denied, an empty array, and null. Only the first case should broadcast ACTION_GRANTED. The denied branch is probably unchanged, but it needs a look.